When a patient is admitted on the charge date before 06:00 and the admission add-on applies, the calculated add-on code carries the wrong leading classification digit. This produces a wrong fee code on the claim. Early-morning admissions should get the correct code variant.

In the branch where `itR.Ibymd` matches `adR.jrR.Ymd`, `Ibtime` is non-blank and below "0601", and `ibwonAdd` is true, the code starts from `adR.adrgCode`. It rebuilds `sNai` as "2" plus characters two and three of the current `sNai`. If `myVal(sNai)` is positive, it sets `sCode` to the first five characters of the base code plus the first three of `sNai`. That code then goes to `ysAdd` when the date is on or after "20080101". The "2" prefix selects a different add-on variant from the one early-morning admissions should use, probably the one meant for another time band. The fix is to use "1" as the leading digit. The two trailing characters, the `myVal` guard and the `ysAdd` arguments stay as they are.

The earlier branches of this If chain still need a look, to make sure they do not use the same prefix for other cases where it is correct. A test should pin down three things. An "0530" admission on the charge date should produce `Left(adrgCode,5)` plus "1" plus characters two and three of `sNai`. An `Ibtime` of "0601" should not enter this branch. A blank `Ibtime` should not enter it either.